When a player equips a rune on the character selection screen and then takes it off again, the game still seems to remember it as selected after a restart. Taking a rune off should clear it from the saved selection, so every selection slot comes back empty on the next launch, while the rune itself stays in the inventory. Without this, the next match can start with a rune the player deliberately removed. I also want an automated test that goes through the real screens and pins down this behaviour.

The rune tests already have one long scenario that buys coins in the store, goes to the rune screen and buys the first rune, then checks the balance and the inventory. The new scenario needs the same starting point: a fresh data folder and one rune in inventory slot 0. Copying that click sequence would duplicate a fragile UI path, so I am moving it into a static helper that both tests call. The helper also clicks "Canvas/Runas/Voltar" at the end, so it leaves the player back on the main menu. That makes it usable on its own. In the existing test the assertions on the 500 balance and on the inventory come after the helper, and those values should not depend on which screen is open. The steps after that, which reopen the runes screen, are worth a quick check, because they used to start from inside the rune screen.

The defect itself lives in the selection and save code. Probably, unequipping a rune through the character selection slot updates what is shown on screen but never writes the cleared slot back through SaveManager. A restart then restores the stale entry from GetRunasSelecionadas. I still need to trace where equipping persists and make sure the unequip path persists too. The likely form of the fix is writing the empty marker, an ID of -1, for that slot rather than deleting the record.

The new test points JOGO_DADOS at a new temp directory and starts the game. It buys the rune, goes to Jogar and opens the inventory from "Canvas/SelecaoPersonagem/Runas/Inventario". It clicks slot #0 to equip and closes. It then opens the inventory again, clicks "Slots/Slot1" to take the rune off, and closes. Reopening the inventory before unequipping matters, because that is the path a real player takes, and it proves that the equip had gone through the normal UI.

After a second Iniciar, the test must pin down two things. The rune is still in inventory slot 0 with Referencia "RunaVida", so unequipping does not consume or lose it. Every saved selection entry has ID -1, so no slot holds a leftover reference. I am checking all slots, not just slot 1, so the test also fails if the rune was written into a different slot by mistake.